The row and ribbon vector helpers use cryptic accessors, psl and psn, for the storage-end pointer. Their neighbours have descriptive names such as GetSlotLast, GetBeginPointerOq and GetNodeLast, so these two stand out and are hard to follow. I want them to read as clearly as the accessors around them, without changing behaviour, so the capacity and reallocation code is easier to check.

Today psl takes a std.RowVectorBase* and returns a ListRow** at byte offset 16. psn does the same for std.RibbonVectorBase* and returns a Ribbon**. Next to the begin and last accessors, offset 16 is the end of the allocated storage. CountSlots and CountNodes subtract the begin pointer from it and divide by 24 to get capacity. The reallocation routines also write ptr + _Count through it and pass CountSlots/CountNodes to ReleaseBlock and ReleaseBlockOfGr. Nothing is broken. The short names simply hide what the pointer means, and the neighbouring code around this module is already moving to descriptive names.

I'll rename psl to GetSlotStorageEnd and psn to GetNodeStorageEnd, following the existing GetSlotLast and GetNodeLast pattern. I won't keep the old names as aliases, so every caller has to be updated: the two Count functions here and the assignments in the reallocation code. The definitions must keep exactly the same offset 16, the same parameter types and the same ListRow**/Ribbon** return types. This module is a partial class, so I still need to confirm the renamed definitions exist exactly once and that no other caller of psl or psn remains. A test should pin down that CountSlots and CountNodes return the same capacities before and after a reallocation. It should also check that begin, last and storage-end still land on the same fields.